The three-step sequence that loads a level's settings the way the game does before a level lives as a protected helper on the test base class. The command-line Program, which is not a test, cannot reach that helper, so it repeats the same three LoadData calls by hand. The two copies can drift apart. There should be one shared way, usable from both tests and Program, to load a level's gameplay info, random customer timings and food.

Today GameTest carries a protected static LoadLevel that calls LoadData.instance.LoadInfoGameplay, LoadTimeCharacterRandom and LoadFood in that order. Program cannot inherit from GameTest, so it makes the same three calls itself right after Scene.Gameplay(). The static Scene class already holds the shared setup helpers: Gameplay, Show, Counter and the like. A level loader belongs there too, and both callers can reach it. I could make the GameTest helper public and static, but then Program would depend on a test base class. Moving it to Scene keeps the dependencies sensible. I'll keep the summary comment and the call order exactly as they are, so level settings load the same way they always have.

Once I move the method, every test that called the inherited LoadLevel has to call Scene.LoadLevel instead. That covers these level screen tests and also the game over, game data and customer tests. Program then drops its three calls for the single one. Nothing should change in behaviour. The existing tests already pin this down: GameDataTests checks that level 40 loads its SQL values and that 999 falls back to 40, and the level screen tests check that loading 13 after 2 updates the finish icon and the customer count. If they all still pass, the move is correct.